In writeValue, the loop flag is called troubleTheObject. The name says nothing about what it tracks, so anyone reading the loop has to work out why it stops. Give it a name that says the loop keeps going while stale index entries for the object's code remain, so the code is easier to maintain.

writeValue loops on a boolean. Each pass looks up the first key in entryIDIndex whose value equals dsObject.uniqueTCCode. When no such key is left, it clears the flag and adds dsObject.outlookEntryID against the code if that entry ID is not already a key. The branch for when a key is found probably removes that entry, which would let the loop move on to the next match, but that needs a look. So the flag really means "entries for this code are still left", and entriesLeft says that directly. Renaming it is a smaller step than restructuring the loop into a removal query. Behaviour must stay the same.

This fits the other naming cleanups in the same work, such as found replacing address and the GetFilePath locals. Only the declaration, the loop condition and the assignment change. Existing tests for writeValue should keep passing, for example one that checks that an object's code ends up mapped only under its current entry ID.